Ticket layout picks the characters-per-line count and the print font from internal enum members, but the paper size now comes in as a plain width string ("58", "76", "80", "112"). Tickets should lay out correctly for each paper width, and unknown widths should get a sensible default.

Right now the layout method switches `printsize` over `ValtaBexEnum.PrintPaperSize` members: `mm58pc` gives 32 characters per line, `mm80pc` 40, `ZB1560` 42, `mm110pc` 60, and anything else 42. Inside the loop over `printcontentlist` it sets `sPrnFont` to `ValtaBexEnum.PrintFontType.underline` before choosing `iPrnFontNo` from `iHeigtTimes`. Paper size is now a width string, so the switch should match the width labels: "58" gives 32, "76" gives 40, "80" gives 42 and "112" gives 60. The default of 42 stays, so an unrecognised or empty width still prints. The font is set to the explicit "PRN.FONT.SMALL" code instead of the enum member, whose name "underline" is unclear for what this path sets up.

The `printsize` parameter has to become a string, and `sPrnFont` on `PrnTicketInfo` probably does too. I need to look at `GetSpecPrintModel`, which receives `printsize`, at every caller of this method, and at whatever reads `sPrnFont` downstream, since all of them probably still expect the enum. A test should check each width against its per-line count, check that an unknown value falls back to 42, and check that every content item gets the "PRN.FONT.SMALL" font.